The detail view toolbar shows Delete, Print and Help buttons on every detail view, even though the base detail control handles none of them, so clicking them does nothing. They should stay hidden unless a specific view handles and shows them.

In the constructor the base control wires only btnEdit and btnRefresh to OnEditCommand and OnRefreshCommand. The toolbar's Delete, Print and Help buttons keep whatever default visibility they have, so views show buttons nothing handles. DeleteButtonVisibility and PrintButtonVisibility are write-only setters that pass straight through to DetailControlToolbar. Because they cannot be read, they sit awkwardly outside the designer properties region, apart from EditButtonCaption.

I'll hide all three buttons in the constructor by setting them to BarItemVisibility.Never, with a short comment. The two visibility properties become plain get/set designer properties like EditButtonCaption. That has a catch: setting them no longer touches the toolbar. I need to check where EditButtonCaption is applied and copy their values to the toolbar there, or a view that sets Delete visible would still be hidden. Help gets no property here.

A test should check that a plain detail control hides Delete, Print and Help. It should also check that a view setting DeleteButtonVisibility to Always actually shows the button.